The scene test for the third column's list windows clicks each window's toggle. It then checks that every part of the shown window takes a click at its own point. Today that check covers only menu windows. The resource timeline and the stream timeline are shown by their toggles, but their searches, filters, toggles, buttons and scrollbars are never checked. A timeline control that is covered by something else, or placed off its hit area, goes unnoticed. The test should check every selectable part of every list window.

The loop in EachListWindowIsShownByAClickAtItsToggleAndItsPartsTakeClicksAtTheirPoints looks at the shown window. It collects that window's Selectables only when the window carries a SelectableMenuDeets, and uses an empty array otherwise. For each collected Selectable it asserts that EventSystem.ObjectAt, taken at the centre of the part's world rect, returns the part or one of its children. So for any window without SelectableMenuDeets, which is probably both timelines, the loop does nothing, and the test passes without checking their controls. I want to drop the menu condition and take GetComponentsInChildren<Selectable>() straight from toggle.WindowToTab. Then every list window's controls go through the same hit check, with no per-window special case.

The test can only pass if the headless scene places the timeline parts where they don't overlap. The scene setup therefore lays them out in rows along each timeline's top. For the resource timeline that means the filter settings, the mode toggles and the keyframe apply controls. For the stream timeline it means the ruler and the playback controls, with the ruler's day label pivoted at its foot and sized to its row. I still need to check that no other list window has a Selectable that sits under another control. The bare call without true skips inactive objects, which probably keeps hidden parts out of the check; I should confirm that this holds. The summary comment needs to describe the timeline parts as well as the menu parts.